The save tests set up the same game twice: a three-year-old placed in kindergarten who then plays a quarter. One test checks that going back to the main menu and pressing Continue restores the game. The other checks that quitting and restarting restores it. This duplicates a full scene setup. I want one scenario that covers both exit paths in a single run, and it should also show that a resumed game saves correctly a second time.

Today `PlayAtSchool` starts a new game, sets `Self` to age 3 and enrols through `Game/schoolui/list/cell2`. It plays a quarter and returns `Describe()`. Two facts build on it. `ContinueBringsBackThePlayerFamilyDayAndSchool` leaves through `setUI BackMainClick`, asserts `Self` is null, continues, and compares the description, the top `event_dushu` event and the name text. `QuittingSavesAndContinueAfterARestartBringsBackTheSameGame` leaves through `EndGameClick`, asserts `player.IsQuit`, calls `player.Start()`, continues and compares descriptions. The cost is the repeated setup and quarter. The tests elsewhere in the suite are being trimmed and merged in the same way.

I'll fold both into one test and inline the helper. First I quit and restart, then continue and assert the description matches. Then I play another quarter, take a fresh snapshot, go back to the menu and continue, and keep the existing description, event and name assertions. Running them in this order adds coverage for a continued game being saved again, not just a freshly started one. Keeping them separate would leave that path unchecked.

The snapshot has to be retaken after the second `PlayQuarter`. If it isn't, the comparison would wrongly expect the earlier state. The school enrolment should still drive the dushu event after a quarter that started from a reloaded game, and that is probably true, but the top-event assertion will confirm it. The test should pin down an equal description across both exits, `IsQuit` after ending, a null `Self` after going back to the menu, and the restored top event and name.